The city-by-country test filters cities with a "contains" match on the country code. A code like 1 would then also match 11 or 21, so the test does not check that a country lists only its own cities. The test should require an exact country-code match.

Right now the test builds a FilterDTO whose NCriteria on "CountryCode" uses NCrType.Contains with tr.ToString(). The comment says this mirrors CityController's parentValue filter. A substring match on a numeric code is the wrong rule for parent filtering, because one code can appear inside another. The test only passes because the one other city uses country code 7, which happens not to overlap with tr. So it proves less than it appears to and would accept a loose filter.

I'll switch the criterion to NCrType.Equal and reword the comment to say the code must match exactly. The assertions stay the same: exactly one item, named "İstanbul", and the ValidationException check on the nine-character code. I still need to check that CityController builds its parentValue criterion with Equal. If it uses Contains, the controller needs the same fix. A stronger test would add a city whose code contains tr's digits, so the exact match is really exercised.